When a delivery bundles more than one order, such as a customer order and a distribution order, the order header page titles it with the order's category. That does not tell the user which orders it holds. The title should list the ids of its orders, for example "#5001 + #DO-5004", so users can tell at a glance what they opened.

The headless end-to-end tests should also cover two flows. One is checking a delivery and then accepting it from the same group page. The other is typing a quantity into the quantity panel on the check page.

OrderGroupToSingleConverter returns order.Id when the group has exactly one header. Otherwise it returns the humanized Category, so a combined customer-plus-distribution order gets only a generic label. I'll make it join every header's HeaderOrderIdKey with " + ", each prefixed by "#". That gives one rule for single and multi-header groups instead of keeping the branch. A single-header group now shows "#" plus its HeaderOrderIdKey rather than order.Id. Those may not be the same value, so other pages that bind this converter probably need a look. The header keys differ by type: the distribution one carries its "DO-" prefix while the customer one is bare, and the title should show them as stored. In the timeline test, after opening CO-5001's header page, I'll assert the screen contains "#5001 + #DO-5004".

The second delivery-group scenario currently goes straight through OpenDelivery before tapping Accept. I'll route it through OpenCheck on DD-7101/1002 instead: Mark all done, Complete, Back, then wait for the DeliveryGroupPageModel. Accept and its pop-up should still work after a completed check. That ordering is the realistic one and is not exercised yet.

For the check page, after filtering to the cheddar line I'll tap AdjustQuantityCommand. The test finds the panel's entry index on screen by matching the entry row that reads 3, types 2 and taps Confirm. The line may move between CheckList, DoneList and IssuesList once its quantity changes. So the assertion searches all three for SuKey "200101" and waits for DeliveredCases to equal 2, failing with the screen text. Then the existing Complete and "Continue anyway" flow continues unchanged.